The constant that caps the combined support log is named as a byte limit, but the truncation helper counts characters. The name misleads readers into thinking the saved log is bounded in bytes. Rename it so it states the unit actually enforced.

In the support report handler, the backend and frontend logs are joined with section headers and then cut down with TruncateTail against MaxLocalLogBytes. TruncateTail takes a maxChars argument, and the sibling constant MaxRelayLogChars already uses the Chars suffix. So the local cap is really 2 * 1024 * 1024 characters, not bytes. Once encoded, a file can come out larger in bytes than the name suggests whenever the log holds multi-byte text. I want the name to match what the code does. I am not adding a real byte limit, which would need encoding-aware truncation and is a separate decision.

The change renames the constant to MaxLocalLogChars and updates the one call site in the handler. Neither the value nor the truncation behaviour changes. I still need to search the file for any other uses of the old name. A test, if one exists, should confirm the combined log is still cut to the same character count, keeping the tail end.